Every job and test that needs an empty backpack borrows the "take all of an item" helper from the longship job, even when it has nothing to do with ships. That ties unrelated jobs to the longship one. Emptying an item from the player's inventory should be a general world utility that any job can use without depending on the longship code.

In this file, DefendersJob empties the player's Coins by calling LongshipJob.TakeAll. It does this before giving each defender's price and again in the finally block that cleans up. The same call shows up across the build, escort, camp, crafting and merchant jobs and in their tests. So the longship job has become an inventory helper for everyone, which is an odd dependency. TakeAll acts on the player's inventory and has nothing to do with ships, so it belongs next to Give and Count on GameWorld.

The plan is to move it to GameWorld and point every caller at GameWorld.TakeAll. Leaving a forwarding method on LongshipJob would only keep the coupling alive. Behaviour should not change: both calls in DefendersJob stay where they are, and the same goes for the "Wood" clean-ups in CampJob and LongshipTests. The existing tests check exact Coin counts after a TakeAll and Give, for example 1599 kept, and they are probably enough to confirm that the moved helper still empties the stack completely.